The `ItemType` values for bulk goods and waste types are spelled inconsistently across the code. The product builder uses lowercase `bulkgood` and `wastetype`, while the order connector compares against `BULKGOOD`. Neither follows normal C# naming. The values should use one PascalCase spelling everywhere so the code reads consistently. What gets sent to or read from the eSales portal must not change.

In the product builder, `DetectProductType` checks `IsWastetype` first and returns the waste type. Otherwise it returns the bulk good type when `IsBulkgood` holds, and null if neither matches. `Build` switches on that result, calls `BuildBulkgood` or `BuildWastetype`, and throws a `ResultValidationException` with the German hint for anything else. Both places refer to the enum members by their lowercase names. The order connector's "not a bulk good" check spells the bulk good member `BULKGOOD`. I rename the members to `Bulkgood` and `Wastetype` and update every reference. I don't keep old-name aliases or add a mapping layer, because that would preserve the mess I'm removing. The logic stays as it is: waste type still wins over bulk good, and the fallback exception is untouched.

Other files that reference these members need the same update. Because `Bulkgood` and `Wastetype` also exist as class names in both the Catalog and Order model namespaces, files that import both probably need explicit using aliases to stay unambiguous. I still need to check how `ItemType` is serialized. If it goes out by member name without an attribute or converter, renaming would change the JSON the portal receives. Tests should pin down three things: the waste-type precedence, the exception when neither type applies, and an unchanged wire value for each member.